The inventory vehicle query builds SQL that only works on Oracle: the subquery reading the vehicle inventory date from VEI_PARAMETRO limits itself with ROWNUM, which SQL Server rejects. The query should run on both Oracle and SQL Server databases and return the same single parameter row.

The query string is concatenated in C#, and inside a CASE expression it picks DTA_INVENTARIO_VEICULO from VEI_PARAMETRO for the given pEmpresa and pRevenda_Origem, filtered with "AND ROWNUM = 1". That pseudo-column exists only on Oracle. On SQL Server the statement fails, so this screen breaks for any customer on that database. The result decides whether the comparison uses OOS.DTA_EMISSAO ('E') or OOS.DTA_ENCERRAMENTO ('N'), so the subquery must still return at most one value.

The class already reaches base.DbContext, which exposes IsOracle(). I'll branch on that inline: "TOP 1 " goes right after SELECT for SQL Server, and the ROWNUM predicate is kept only for Oracle. I'm not rewriting the query for a portable form. MAX over a character flag would change meaning, and FETCH FIRST depends on the server version. Spacing needs care: TOP 1 must be followed by a space, and the SQL Server branch must leave the closing parenthesis valid after the REVENDA filter. A test should build the SQL for each provider and check that Oracle's text contains ROWNUM and not TOP, and that SQL Server's text is the other way round. Other queries in the project probably use ROWNUM too and still need a look.